The level selection button still refers to names that no longer exist: it asks for a Regular24 font size and cues the old prefixed game events (LevelSelection_Disabled, System_ButtonClicked, LevelSelection_Unlocked). It needs to use the current font-size and game-event names so the level selection screen builds again. That way disabled, pressed and unlocked levels keep producing their cues, and the digit on each button keeps rendering.

Right now the button builds its DigitPresenter with FontSize.Regular24. It cues GameEvent.LevelSelection_Disabled when a level is disabled, GameEvent.System_ButtonClicked when it raises the ribbon particle on click, and GameEvent.LevelSelection_Unlocked in Level_Unlocked. Those enum members are probably gone or renamed elsewhere in the project. The GameEvent names appear to have lost their screen prefixes, and the font sizes are now named by size class rather than point size. I'm mapping them to FontSize.Small, GameEvent.Disabled, GameEvent.Pressed and GameEvent.Unlock. I'm not adding aliases back into the enums, because that would keep two names for the same thing.

I still need to check that Small gives a similar size for the button digit. I also need to confirm that whatever listens for these cues, sound or particles, is keyed to the new names, so the cues don't go silent. The rest of the logic stays as it is: IsEnabled = false for disabled levels, the particle definition choice, and the bonus-level branch in Level_Unlocked. New tests in the render test project drive LevelSelectionMenu through CompleteCurrentLevel and check the unlock events and saved progress. Building the menu with real content there should show whether these names resolve and whether the button constructs.